A value stored with a backslash in it, such as a Windows path like "C:\games\save\", does not come back intact after RecordINI saves it and loads it again. The loader reads the backslash as the start of a comment and cuts the value there. Values with backslashes should survive a save and reload unchanged, because paths are a common thing to store.

Right now RecordINI's loader takes the first backslash in a line as the start of a comment. At position 0, or before '=', the whole line is skipped. After '=', the value is cut at that point. SaveToFile writes each key and value as they are, so a saved path gets cut at its first backslash when it is read back. The fix is an escape. SaveToFile writes every backslash in keys and values doubled. The loader skips over doubled pairs when it searches for the comment backslash, and after splitting on '=' it turns each pair back into a single backslash.

I keep the single backslash as the comment marker so existing hand-written files such as "vol=5 \ max" still parse the same way. The tradeoff is that a file written by hand with a literal doubled backslash now reads as one backslash. Plain '=' inside keys is left as it is. The test should save "C:\games\save\" under Paths/save, load it into a new RecordINI, and check that the value matches exactly, including the trailing backslash.